Daily candles from get_lineinfo are wrong. When a caller asks for the "1day" period, the candle request is sent with a 12-hour granularity instead of a full day. Callers get bars that are not daily. "1day" should request real 24-hour candles.

In get_lineinfo the period string becomes seconds before the candle request is built. "1min" and the hourly case map to their correct values, but "1day" maps to "43200", which is 12 hours. The existing comment even records this as 12 hours, not 86400. The fix is to map "1day" to "86400". I am not rebuilding the mapping: 15min and 4hour still fall back to "60" through the default branch. That is a separate gap, and the comment should keep saying so plainly. I'll rewrite the comment so it no longer states the 43200 value.

The test for the OKEx swap API that checks the request URL currently asserts "candles?granularity=43200". It has to assert "candles?granularity=86400" so the daily granularity is pinned down. The other assertions in that test, on the open prices and the id spacing, probably stay as they are, because they check the stubbed reply and not the request.